The rank screen, the shop screen and a new on-screen number pad cannot be opened through the UI manager. RankUI and ShopUI appear in the UI type list without any prefab or class binding, and the number pad has no entry at all. Players need to reach these screens and enter quantities.

In the EnumUIType enum, each screen is tied to its prefab name, its BaseUI class, and sometimes a flag through a UIDefine attribute. SelectRoleUI and TreasureBoxPanel have this, but RankUI and ShopUI are bare entries, so the manager probably cannot find anything to load for them. I will give both a UIDefine with their own class and the true flag that SelectRoleUI uses. Their close buttons call CloseMutexUI, so the flag probably marks them as mutex screens; I should check that. The number pad needs a new NumberKeyboard entry that points at NumberKeyboardUI. That entry leaves the flag off, like DungeonFinishUI, because the pad opens through OpenTopUI above other screens and not as a mutex screen.

I will put the new entry at the end of the enum. Inserting it in the middle would shift the numeric values of later members, and anything that stores those values would break. A test should open each of the three types and check that the correct component is attached. For the pad, it should check that a confirm closes it and sends back the value, raised to min when it is lower.